Assigning the new CNAE-2025 activity codes to companies' work centres has to be done one centre at a time. Users want a grid listing the centres where they can tick several rows and pick a CNAE-2025 line for each, then assign them together.

This DTO already describes a work centre for list screens. It carries DomicilioSocial and EmpresaId and, judging by the NotifyOfPropertyChange call, it probably inherits a property-change base. What it lacks is any state a selection grid can bind to. There is no tick per row, and nowhere to hold the CNAE-2025 code the user picks before the assignment runs. I'll add a bool IsSelected backed by a field. Its setter returns early when the value doesn't change, so the grid doesn't fire redundant notifications, and it raises a change notification so "select all" style bindings refresh. I'll also add a CodigoCnae2025 property typed as the existing LineaCodigoCNAEListDto from the Maestros namespace rather than a plain string, so the grid can bind a lookup and show the description.

CodigoCnae2025 is a plain auto-property with no notification. That is enough if the combo writes it directly, but the view needs checking. Both new properties are UI-only. The mapping profiles should probably ignore them, or mapping validation may complain. A test should pin down that setting IsSelected to the same value raises no PropertyChanged event, and that a different value raises exactly one.